The game's Facebook linking code spells the SNS type differently from place to place, as FACEBOOK, Facebook, FaceBook, facebook and ANONYM_FACEBOOK_LOGIN. Those names don't match the SDK's enum. Every check and link request for Facebook should use the SDK's name so the project builds and the Facebook connect and status calls work again.

This file calls toyModule.ConnectToSns(NPSnsType.FACEBOOK) when the player taps the Facebook account button. It also checks !toyModule.IsSnsConnected(NPSnsType.FACEBOOK) to decide whether to show facebookAccountButton and facebookDescTextTr. The WELVIVIK.NPSnsType enum only defines NPSnsFacebook and NPSnsTwitter, so FACEBOOK no longer resolves and the file won't compile. The fix is to switch both call sites to NPSnsType.NPSnsFacebook. I'm not adding aliases or a translation layer, because the other spellings scattered through the project would only keep drifting.

The same rename has to go through every other caller: the settings screen, the heart-transfer flow, the menu disconnect via SnsDisconnect, and the place that reported ANONYM_FACEBOOK_LOGIN. That last one probably deserves a look, because it now asks about plain Facebook. The settings screen also compares CurrentLoginType against LoginPlatform.Guest, which needs to become NPLoginType.NPLoginGuest. A test should check that the button hides once connected and shows when logged in and open but not connected.